The stage-zones panel does not build. It reads localized labels (the "Add by" dropdown entries and the default new HVAC system name) through a resource manager the class never declares. It also builds every new occupied-and-unheated system by passing it the project, which that system type's constructor does not accept. I want the panel to compile and keep its current behaviour. Every way of creating a system (the New System button, default, per-group and per-zone modes, and moving a zone into a system of its own) must still give a named system with multiplicity 1 in the project's systems.

The panel calls RM.GetString in several places. It fills tscAddBy with LBL_Default, LBL_SystemPerGroup and LBL_SystemPerZone, and it names new systems LBL_NewHVACSystem. Nothing in the class defines RM, so every one of those calls fails to resolve. The simplest fix that matches how the labels are already used is a private field on the class set to My.Resources.ResourceManager. The dropdown fill runs in a Sub near the top of the class, probably the constructor or a setup routine. VB runs field initializers before the constructor body, so RM is ready when that runs. If the fill turns out to be called from somewhere that runs earlier, I still need to check it.

The second problem is the six places that write New sysOccupiedUnheated(TheProject). The system class as it stands takes no project argument. I could add an overload that takes the project, but every call site already hands the new system to TheProject.Systems.Add straight away. So the project link probably comes from that collection and not from the constructor. Calling the parameterless constructor keeps the code to the type's real shape and avoids a second way of tying a system to a project. I should still check whether sysOccupiedUnheated, or anything that reads a system before it is added, expects a project reference to be set. All six sites set Name and Multiplicity and then add, so nothing seems to touch the system in between.

The naming rules must stay as they are. The button and the default add-by mode use the localized "new HVAC system" label. The per-group path uses the group node's name. The per-zone paths, including moving a zone that is already in a system into a fresh one, use the zone's name. In the move case the zone is still removed from its old system first, and only then is the new system built.

A test should build the panel and check that the add-by dropdown holds three localized entries in the order default, per group, per zone. It should also go through the New System button and each add-by mode, and check that each new system is a sysOccupiedUnheated with multiplicity 1, has the expected name, and appears in TheProject.Systems. For the move path, it should check that the zone leaves its old system and ends up in the new one.